The products each use their own names for the same licence categories (Commercial/Student here, PREFAB/VIEWER_MODE elsewhere, Pro/PremiumLisence in WelveTia). The dimension file reader should use the one shared, product-neutral set of licence categories, so licence handling reads the same across products and shared code can rely on one type.

Today this dimension scrambler's `GetLicense` returns `LicenseType.Commercial` for the default tag or an empty guid, and `LicenseType.Viewer` for the viewer tag. Anything else gets `LicenseType.Student`. The switch that consumes it compares those same values against `IsCommercialAsync()`. The shared licence type now uses the names Full, Viewer and Educational. So this file has to move to them: Commercial becomes Full and Student becomes Educational, while Viewer keeps its name. I am only renaming. Each branch keeps the same meaning and the same result, and the `default` case still throws `ArgumentOutOfRangeException`.

The shared type probably lives in or is reached through `Common.FileManagement`, which is why I need that using. Because the PREFAB and WelveTia namespaces contain their own `Common` and `File` segments, other files switch to `global::Common` and `System.IO.File` to avoid ambiguity. Other callers across PREFAB and WelveTia need the same renames. A test should check that each tag still maps to the same category as before, and that the switch gives the same result per category.